The device sometimes replies "<<<>>>", and that reply is meant to be reported as NaN with success true, just like "909090". Today it is never recognized, so it is treated as ordinary input. It should come back as NaN so callers handle both special replies the same way.

The parser strips the reply with CBCUFormat.FilterAllowedChars(deviceValue, "1234567890.-") before the special-reply check. "909090" survives that filter, but "<<<>>>" contains none of the allowed characters. By the time the comparison runs, it has probably been reduced to an empty string, so the "<<<>>>" branch can never be true. The reply then falls through to the normal parse path, which probably fails instead of yielding NaN.

I'll keep a copy of the reply as received in rawValue, compare that copy against "<<<>>>", and keep comparing the filtered deviceValue against "909090". I won't move the whole check ahead of the filter, because "909090" arriving with units, spaces or a '+' would then stop matching. I also won't treat an empty filtered string as NaN, because that would turn any non-numeric garbage into a silent success. The raw comparison is exact, so a padded "<<<>>>" still won't match. Tests should pin these cases: "<<<>>>" returns true with NaN, "909090" and a decorated form such as "+909090" still return NaN, normal numbers parse unchanged, and other non-numeric text does not become NaN.